The picture library has several rough edges. Removing an entry with a negative index is not rejected up front the way a too-large index is. The random pick among near-matching tiles never chooses the last candidate. Asking for the closest picture in an empty library fails instead of giving an empty answer. A save that fails, for example into a folder that does not exist, leaves the library locked, so every later library call is refused. I want all of these to behave sensibly so that one bad call does not make the library unusable.

In `removeEntry` the bound check only tests `index > lib.Count - 1`, so a negative index gets past it. What happens next probably depends on the list throwing, possibly with the lock still held. I add `index < 0` to the same check, so it unlocks and throws the same "Index out of bound" message. In the random tile choice, `rand.Next(0, blocWidth - 1)` and `rand.Next(0, ar.Count - 1)` treat the upper bound as inclusive. `Random.Next` excludes it, so the last candidate can never be picked. Passing `blocWidth` and `ar.Count` fixes that, and the small cases stay valid.

For the closest-picture lookup, the code calls `unlockLib()` and only then reads `lib[index_closest]`. That read happens outside the lock. In an empty library `index_closest` is probably still -1, so the read throws. I read the entry into a local before unlocking and return null when the index is -1. Callers that use the result probably need a check for null.

In `save`, deleting the old file or calling `CreateText` can throw, and nothing then releases the lock. I could use a `finally`, but the success path goes on to set `libfile` before it unlocks. So I catch, unlock, dispose the writer if it exists, and rethrow. A failed save then leaves `libfile` unchanged.

The config code has the same problem in its load and save, and it gets the same treatment. Tests should check that `removeEntry(-1)` throws and leaves the count unchanged. They should also check that saving into a missing folder throws and that the library still loads and saves afterwards.